The lookup module can't be reached from outside its own project, so the new journal reports and the offsetting and SIE-transfer forms can't use its lookups. The support-level lookup also fails to build against the current cl_skapa.stödnivå type. Both need to work.

Today API is declared as a bare Module, which in VB means Friend. Nothing outside its own assembly can call its lookups. The new public classes, Journalrapport, frmKvitta and frmSIEÖverföring, hold an ADODB connection and cl_skapa types, and they probably want these lookups, possibly from another assembly. Making the module Public is the smallest fix. Moving the functions into each caller would duplicate the shared-connection logic the summary describes, where nested lookups reuse the open connection. Exposing the module means its public signatures must only use types that are themselves public, and that still needs a check.

In the stödnivå lookup, the level read from the "Stödnivå" field is assigned to a member named stödnivå on cl_skapa.stödnivå. On that type the member holding the level is b, probably because a member can't share its class's name. I'll assign to sn.b and leave from, tom, stödbelopp and Stadsdelid alone. Any other code that reads the level through the old member name needs the same rename. A test should check that a lookup returns the "Stödnivå" value in b alongside the dates and amount.